The unit-refresh code for the position, speed and acceleration boxes reads the drive's user-unit strings into locals called text, text1 and text2. In the speed block, text1 holds the speed unit and text2 the acceleration unit, and you only find that out by tracing each GetUsersUnit call. This makes the pending-flag logic, which is already subtle, harder to review and easy to get wrong in later edits. The locals should have names that say which unit each one holds. Behaviour must stay exactly as it is.

Right now each branch asks the device, cast to IVirtualParaAxis, for a user-unit string. The position branch calls GetUsersUnit with ServoOne.Unit_Position_Key. The speed branch calls it twice, with Unit_Speed_Key and Unit_Acceleration_Key. The acceleration-only branch calls it with Unit_Acceleration_Key. Each branch compares the result with the matching label's Text. If they differ, it writes the new text, clears the matching NormAssiMovement bit in NormAssiMovementFlag, and in the speed and acceleration branches it also refreshes AccIndex_label from parameter 2249. The comments warn that this clearing depends on the displayed text differing, and that the speed block also writes ACC_label. That cross-write is exactly where the names text1 and text2 hide intent.

Nothing is broken. The need is readability. When the speed branch assigns text2 to ACC_label, the reader has to look back to confirm that text2 is the acceleration unit and not a second speed string. Names like positionUnit, speedUnit and accelerationUnit make each comparison and assignment explain itself. They also make a wrong pairing, such as comparing the acceleration unit against SPEED_label, stand out.

I keep this to a rename of the locals only. One option would be to pull the repeated cast-and-lookup into a helper or cache the cast device. That would change more lines and touch control flow close to the flag handling the comments describe, so I leave it alone. I also leave the MovementFlags locals, the label names and the parameter numbers as they are. accelerationUnit appears in two separate blocks, the speed branch and the acceleration-only branch. Both are separate if/else scopes, each with its own declaration, so the compiler will accept the repeated name. That matches how text was already declared in more than one branch. I need to check that no outer scope in the method already declares these names, because C# rejects a local that shadows an enclosing one.

For edge cases, a rename changes no semantics. The Equals calls still run on the value returned from GetUsersUnit, so a null return would throw in the same way as before. Evaluation order is unchanged: both speed and acceleration units are still fetched before the comparison, even when nothing differs. No other file refers to these locals, so nothing else needs to change.

To test, the existing behaviour should stay fixed. When the drive's speed unit differs from SPEED_label, both SPEED_label and ACC_label take the new units and AccIndex_label shows parameter 2249's DirectAsString followed by "/s". When the position unit differs, POS_label updates and the Position bit is cleared from NormAssiMovementFlag. When the units already match, no flag is cleared. A build plus a run of any UI or unit tests around ShowUsersUnits should be enough.